Several things go wrong in the transaction processor today. CheckUpdate tenders are sent as Check21 requests. A Check21 file is posted even when building it failed. Amounts and dates follow the machine's culture, so the text sent changes from one machine to another. Credit requests close an element that was never opened. Images labelled "tif" are not always TIFF. A "failed" reply comes back as a warning. Apostrophes in values corrupt the request. Files and connections stay open on some paths. Requests should be well-formed and consistent, and replies should be reported faithfully.

The request builders all share one pattern. They write an XML file, open a StreamReader on it, and hand that reader to PostXML when RunXMLPost is true. When RunXMLPost is false the reader is never closed, so the file stays locked. Each builder needs an explicit close after the post branch. That is simpler than restructuring every method around a using block, and it matches how PostXML already takes ownership of the reader. PostXML itself closes its streams only on the success path. I am moving dataStream and httpResponse out of the try so the catch can see them. There it closes the reader, the response, the request stream, and the Response carried by a WebException. That last one matters because the server's error reply holds a connection even when GetResponse throws.

The dispatch switch routes SaveCompany, ABA, OFAC and others to their own methods. CheckUpdate has no case, so it falls through to Check21, even though a ProcessCheckUpdate method exists. I am adding a case that calls ProcessCheckUpdate(true). The Check21 path then always posts the built file, even when ProcessCheck21 set Response to something other than Success. That throws away the build error and sends a possibly broken file. I am guarding the post on Response.Status being Success so the original error survives. I still need to look at how the DataSet code that follows handles a non-success Response.

Formatting has several problems. The check update request writes amount through Conversions.ToString and the dates through Conversions.ToString with no culture. Another builder uses a bare dblAmount.ToString(). The payment builder uses "######0.00" without a provider. On a machine with a comma decimal separator the server gets "5,50". I am passing the invariant number and date format info everywhere. I am keeping the existing "######0.00" pattern rather than switching to "F2" so the rounding and digit behaviour stay the same.

In the payment builder, Payment is opened only for Debit. The closing call, however, depends on ePaymentType != -1, so a Credit request ends Request early and the following closes misalign. I am tying the close to PaymentType == PaymentTypes.Debit so it mirrors the open. ConvertPictureToTIFF saves with Picture.RawFormat, so a JPEG source yields JPEG bytes under a "tif" filetype. Saving with ImageFormat.Tiff fixes that. I need to make sure System.Drawing.Imaging is imported. In ReceiveResults a "failed" status maps to StatusCodes.Warning. It should map to Failed, which I should confirm is defined in StatusCodes. Callers that treat Warning as acceptable will now see a real failure.

PostXML turns every double quote into a single quote. XmlWriter writes attribute values in double quotes and leaves apostrophes raw, so a note like "O'Brien" ends the value early. Escaping apostrophes to &apos; before the swap keeps the document well-formed. Any literal double quote inside a value is already written as &quot;, so it is untouched. Apostrophes in element text also become &apos;, which is still valid XML. The escape makes the string longer, so I should check that the byte array sizing after the ASCII encoding still follows the real length.

Tests should check several things. A CheckUpdate tender should reach ProcessCheckUpdate. A failed Check21 build should not post and should keep its error. Amounts and dates should be written with a period and invariant dates under a comma-decimal culture. A Credit request should produce well-formed XML with the right nesting. A JPEG input should come out as TIFF bytes. A "failed" reply should map to Failed. A note containing an apostrophe should parse on the server side. With RunXMLPost false, the built file should be deletable afterwards.